When exporting in the GNSS_Ledger format, the check for whether the target file already exists looks at the wrong path. It checks the normal export file, not the ledger file that is actually written. As a result, an existing ledger file can be overwritten without the usual warning, or the user gets a warning about the wrong file.

In both the parameter-saving step and DoWork, the code calls CheckFileName(this.FullPath) before going ahead. The comment in DoWork says the XSections and GNSS_Ledger formats skip ExportHandler and write their own XML. The class also has a FullPathLedger property, which is probably where the ledger export is written. So when ViewExportFormat.Item is GNSS_Ledger, the existence and overwrite check runs against a file that is not the real target. I'll make both call sites pick FullPathLedger when the format is GNSS_Ledger and FullPath otherwise.

I'm keeping the change to these call sites rather than changing FullPath itself, because other code probably relies on FullPath meaning the standard export name. XSections keeps using FullPath here, though that still deserves a look. A test should create an existing ledger file and select GNSS_Ledger. It should confirm that CheckFileName gets FullPathLedger in both paths, and that the other formats still get FullPath.